Callers of the WPF helper extensions currently have to spell out a boolean every time, even in the common case. They do this when searching the visual tree for a child with FindVisualChild, and when closing open popups with CloseAllPopus. The usual answer is "no restriction": any child, all popups. Those calls should be writable without the argument, so call sites stay shorter and easier to read.

Right now FindVisualChild<T> requires visibleOnly even though childName already defaults to an empty string, and CloseAllPopus requires linkOnly. Most callers probably pass false for both: they want any matching child regardless of visibility, and they want every popup closed rather than only the TxLink ones. Giving both parameters a default of false matches that common case. It keeps existing calls compiling with unchanged behaviour, since explicit arguments still win. I prefer this to adding separate overloads. In FindVisualChild an overload could sit awkwardly next to the optional childName, and a default parameter keeps a single entry point. One edge case is that a caller wanting only childName now has to name the argument or pass visibleOnly positionally. That still needs a look at existing call sites.

Other files will likely drop their redundant false arguments. Tests should confirm two things. First, calling FindVisualChild<T> with no arguments finds a collapsed child just as passing false does. Second, CloseAllPopus() with no argument closes non-link popups such as the Options popup.